When a boleto's due date falls after 21/02/2025, the due-date factor goes past 9999 and becomes five digits. This shifts every later barcode and typeable-line position, which breaks the codes. The banks now restart the factor at 1000 after that date, and every bank's generator should follow that rule.

Every bank routine currently builds the factor the same way: a DateDiff in days from CDate("07/10/1997") to the due date, formatted with "0000" or Nome_Campo_Fator_Vencimento. Past 9999 the count simply grows to five digits. The computation is copied into many barcode and typeable-line builders, so fixing it in one place would leave the others out of step. I'll move it into one shared function and call that everywhere. Using Mod 10000 is not enough, because 22/02/2025 would become 0000 instead of 1000. So above 9999 I'll use (Dias - 10000) Mod 9000 + 1000: 10000 becomes 1000, and a later pass beyond 18999 wraps to 1000 again.

The tests should pin the boundary, with 21/02/2025 still giving 9999 and 22/02/2025 giving 1000 at barcode positions 6–9. They should also check a full Itau barcode for 15/01/2027, so its length and check digit are confirmed.